The company-folder choice in the mode selection form's mode-of-operation enum is being renamed. The upgrade window must keep working as before: choosing company-folder mode should still trigger login and data-folder selection, and upgrading should still use the company's menus and journals.

Right now UpgradeForm compares Mode against SelectModeForm.ModeOfOperation.CompanyFolder in two places. In the mode-selection handler, that value means we call LogInAndSelectDataFolder and, only if it returns true, EnableCompanyFolderMode. In the upgrade path, it sends us to UpgradeCompanyFolderReportMenusAndJournals instead of the list from the text box. The member is being renamed to CompanyFolderMode, probably so it matches the naming of the other mode values, though that still needs a look. These two comparisons would stop compiling, so I only change the identifier. The logic stays as it is. An alias on the enum would avoid this, but it would keep two names for one state, so I'd rather follow the rename.

I still need to search the project for any other reference to the old name. Tests should pin down two things. Picking the reports-folder radio button must leave folder mode active, with its buttons visible. Company-folder mode must still route upgrades through the menus-and-journals path.